Choosing a debug menu entry currently does real work: "Save the game" saves, "Log the game" dumps state, and the audio entries toggle the audio manager's debug mode. That isn't how the shipped phone build behaves. Each leaf entry should do nothing but log its own title.

Today the constructor that builds the option tree wires each leaf to an action. "Save the game" calls HandleData.SaveGame, "Log the game" calls LogGame, and the two audio entries set Manager<AudioManager>.Instance.DebugMode to true or false. Because of this, opening the menu and picking an entry changes game state. Saving is also heavier now that HandleData goes through CloudSyncBase.Instance rather than plain PlayerPrefs. I want the menu tree kept exactly as it is, with the same "Game" and "Audio" groups and the same titles in the same order. Only the actions go.

I'll build each leaf from its title alone. I still need to check that a title-only DebugOption writes its title to the console when it is chosen, rather than doing nothing or throwing. The existing test toggled audio debug mode, so it has to change. It should open the menu with the 9 key and check that the popup is assigned. Then it should click the "[2] Audio log off" entry, capture standard output, and check that the trimmed output is exactly "Audio log off". Finally it should back out twice and check that the popup closes.